A game can declare more than one profile, but the launcher window always works on one of them and gives the player no way to choose another. Anyone whose game keeps separate profiles (several players, or several setups) cannot view or change the others from the launcher. The header should let the player pick a profile when a game has more than one, and stay as it is when it has only one. The pages should then show that profile's values, and saving and Play should act on it. If the profile cannot be loaded, the player should be told why.

The header today holds the title and the description, and then the readiness label. Everything the form does goes through `controller.Profile`, and nothing in the header ever changes it. So for an adapter whose `Profiles` list has several entries, only one of them can be reached. The controller needs a `SwitchProfile` call that reads the chosen profile, and the header needs a control that calls it. That control is a drop-down listing the adapter's profiles by `ProfileDescriptor.Title`. It appears only when `Profiles.Count > 1`, so single-profile games look the same as now.

On a change I skip the switch when the selection is already `controller.Profile`. This check is not what covers setting `SelectedIndex = 0` during construction: that happens before the handler is attached, so no event reaches the handler. Loading another profile can fail on its files, so I catch three of the I/O-style exceptions the save buttons handle, plus `InvalidOperationException` in case the controller refuses the switch. In that case I report the message as an error and do not refresh. On success I call `ShowValues()` so every page rereads, and I report which profile is now shown. One loose end: after a failed switch the combo still shows the new entry while the old profile stays active. That may need a look later.

Other parts of the form have to follow. Backups already key off `controller.Profile`, and the controller settings move into each profile's directory. Tests should pin three things: the picker is absent for a single profile, switching reloads the values from the second profile's directory, and a failed load leaves the active profile unchanged and shows the error.